Reading a book page that holds nodes fails today. The reader's services for page nodes are unfinished: adding an image, button, raw image or text to the page, loading a picture, placing a prefab, a model from the book's asset bundle or an animated scene model, playing the book's audio, switching on an event from a button tap, and remembering which event options were visited. Each of them currently just throws "see issue 9". Any page with such content breaks instead of showing it. Pages should build, show and react as the book describes.

Right now ARReadController has a row of page-node services that all throw NotImplementedException("see issue 9"). These are OnClickEvent, CheckEventOpentionState, UpdateEventOpentionStateDic, AddUIImage, AddUIButton, AddUIRawImage, AddUIText, LoadImage, AddPrefabObject, LoadAssetsBundleFromPackage, AddAnimationByTag and PlayAudio. The nodes of a page call these, so the first image or button on page 1 stops the reading. ARPagesController.CreateHotObject is in the same state, and it will lean on AddUIImage.

ARReadController is a plain class, not a MonoBehaviour. So anything that loads after the call returns has to run as a coroutine on ARPagesController.Instance. Every new page object also goes under that transform (PageContent), so it goes away with the page. I'll build one small helper that makes a GameObject with a RectTransform and the given component, named after the file. I'll also make one LoadTexture coroutine. For a book file it reads from the book folder through WWW with GlobalVars.LOCAL_FILE_STARTWITH. For an app picture it uses Resources, with the extension stripped, trying a Sprite first and then a Texture2D. It always hands the result over in a later frame, so callers get the same timing either way. A picture that cannot be read comes back as null, and is logged when it is a book file. The image is then left as it was, but onLoaded is still called so the node isn't stuck waiting. If the Image was destroyed in the meantime, nothing happens.

LoadImage has one subtlety. ImageEffectManager keeps an effect for "the next image", and other images may finish loading first. I'll read keptEffect when LoadImage is called, then reapply it through GetImageEffect just before onLoaded. That way each node gets its own start effect rather than whatever was left over. Once loaded, the sprite is made from the texture and the Image takes its native size. AddUIButton is AddUIImage plus a Button that targets the image. AddUIText places the text at x, y through anchoredPosition.

For asset bundles I load from the book folder asynchronously. I pick the asset named like the file if the bundle contains it, otherwise the first asset. I instantiate it under the page, set its layer and unload the bundle with false, so the copy keeps its assets. If there is no bundle or no model, I log it and return without calling onLoaded. AddAnimationByTag copies the scene object found by FindWithTag next to the original and untags the copy, so later lookups still find the scene's model. It then returns the Animation under the copy. I reject a target that carries an Animation on itself, because the page should move the copy as the Animation's parent. Layers for all three go through Animation3D.AddChildNodeLayer, and an empty layer name leaves them as they are. For AddPrefabObject, a prefab missing from Resources returns null and is logged.

PlayAudio just hands off to ARPagesController.PlayAudio. The callback really fires when the clip starts, so I'm renaming its parameter to onPlay. I still need to check that the page controller's method matches this signature. OnClickEvent first checks that the tag names an IReadEvent in bookTree, logging it if not, and then calls ReadEventActive(eventName, true). The event-option state is a dictionary from page index to a set of tags. It must be cleared in EndRead together with completeSections, or visited options would carry over into the next reading.

Tests should install a small book, open "BookReader" and find page 1. Then they should check several things: images and buttons take their picture's size, and missing pictures don't throw. Bundle models and animation copies land under the page on the right layer, and the scene model keeps its tag. Audio plays the named clip. A button tap starts the tagged event. Visited options are remembered per page and forgotten after EndRead.